The language selection box in the options UI shows the wrong language names on some rows. In the game-language rows, the English row shows the Chinese name and the China row shows the English name. In the name-language rows, English and Japanese are swapped. Every row should show the name of its own language, matching what the common options screen shows. Players who pick a language by its label end up with the wrong one.

In its label setup, OptionLanguageSelectBoxUI gives each language row a string ID through Unit.StringUIs.SetLabel. Korean gets 991025, Japanese gets 991027, and taiwan gets 991029. English gets 991028 and China gets 991026, so those two are crossed. The name-language rows cross differently: Name_Language_English gets 991027 and Name_Language_Japanese gets 991026. A comment above these calls says the two row groups use different ID orders on purpose. I don't think that is true. The comment seems to have been written to explain the mismatches, not because the string table is laid out that way.

The rule I'll go by is the one the common options screen probably uses. A language's name has ID 991025 plus its GameSetting.LANGUAGE value. Under that rule English is 991026, Japanese 991027 and China 991028. Korean and taiwan already fit, and they stay as they are. One option is to compute each ID from the enum instead of hard-coding it. That would depend on how the Unit.StringUI rows line up with GameSetting.LANGUAGE, which I still need to check. So I'll keep the literal IDs, put them in the right order, and rewrite the comment to state the rule so this mistake doesn't come back. Title, Sub_Title and Name_Language (900081) stay unchanged.

Before changing anything, I need to check that the enum values actually follow that order, with Korean 0, English 1, Japanese 2, China 3 and taiwan 4. I'll also check whether the selection handlers map rows to languages correctly; if they do, this is only a label fix. A good test sets up the box and checks, for each language row in both groups, that its label equals 991025 plus that language's enum value.